The travel research code and its related scripts use throwaway local names such as tempTran_0, num, tempInfo, tempRe, tempProduction and tempExp. They say nothing about what each variable holds. The hierarchy scans that number slots and visitors, and the research table lookups, are hard to follow as a result, and one debug message already refers to names the code does not use. Each of these locals should get a name that says what it holds. Game behaviour must stay exactly the same: slot numbering, visitor counts, timings and diamond amounts.

The setup method in ResearchTravelManager makes three hierarchy scans, all with GetComponentsInChildren<Transform>(true). The first scan collects children of researchPop_Grid tagged "TravelSlot" and writes a running index into each ResearchTravelSlot.slotNum. The second does the same for children of Tourists tagged "Tourist" and writes into TouristAction.slotNum. The third adds every entry except index 0, the parent itself, from TravelDutyFreeEffs to DutyFreeGetDiaList. All three scans store their results in one array called tempTran_0, and the first two use one counter called num. Later, the coroutine waits 4 seconds and reads researchTravelDic[0] into tempInfo to build LabelTourist and decide how many visitors to activate. The level-up effect also reads researchTravelDic[slotNum] into tempInfo, then takes the name from entry 0.

The logic is fine. The problem is that the names hide what the data is. "tempTran_0" does not say it holds a list of child transforms, and "num" does not say it becomes a slot index. "tempInfo" could be any temporary value, when it is really the per-level info list for one research entry. The same pattern appears in TouristAction, WaterMove and WalkHumanAction. In WalkHumanAction the Debug.Log text already prints "list[level].value" while the code holds tempProduction[tempLevel]. I will rename the array to transChildList, the counter to slotNum, and the research lists to nowInfoList. In the other scripts I will use the same style of name: rInfoList and scale in WaterMove, list, level and exp in WalkHumanAction, and dropDia for the diamond drop in TouristAction.

I could go further. I could give each of the three scans its own array, or pull the repeated tag-and-number loop into a helper. But that changes structure, and this task is meant to be a pure rename that can be reviewed line for line. Reusing one array across the three scans is harmless, because each scan fully reassigns it before reading. So I will keep that reuse and keep the counter reset between the first two scans exactly where it is.

Name collisions need care. A local called slotNum inside the setup method would shadow a ResearchTravelManager field of the same name if one exists. It would still compile, but it would be confusing, so I still need to check the class fields. The slotNum written through GetComponent belongs to ResearchTravelSlot and TouristAction, so it is not affected. In the level-up method, slotNum is already the key into researchTravelDic and probably a parameter there. The new nowInfoList local in that method must not clash with it or with any field. TouristAction also uses slotNum, as a field, and nowInfoList is declared in several of its methods. Each declaration sits in its own method scope, so that is fine. The index-0 skip for the duty-free list, the tag strings, the Korean comments and the existing explanatory comments all stay untouched.

The renames are spread across several scripts, and more files besides these probably follow the same pattern. Every use of each renamed local has to be updated, including the ones inside string concatenation and Debug.Log calls, or the build breaks. If a rename is only partly applied in a method that has a field with the same name, the code still compiles and quietly reads the wrong value, so those spots need the most attention.

Verification should show that nothing changed. The project must compile. In a play session, slots and visitors should get the same slotNum order as before, and DutyFreeGetDiaList should still leave out the parent. The tourist label and visitor count should still match researchTravelDic[0] at the current level. The trip time, drink roll, diamond drop and water scale should produce the same values for the same research levels.